When a synthetic node has several HostRequestMacro request headers, only the last one decides whether host request macros are detected. If an earlier header holds a macro and a later one does not, the macros are missed. Any matching header should turn detection on.

In Prepare, _hasHostRequestMacros is reset to false and then assigned directly from RegexPatternHostRequestMacro.Match(header.RequestValue).Success for each HostRequestMacro header. Each header therefore overwrites the result of the one before it, and a non-matching header that comes last silently clears a true result. The existing comment even describes this "last header decides" behaviour. What is wanted is an "any header" rule, so I'll OR each match result into the flag. I could break out early or add a guard, but that would alter the loop for the other header types, which still need processing. The comment will change to describe the new rule.

The same overwrite pattern sits in the CustomHeader case of a sibling class, so I'll apply the same fix there. A test should cover a matching header followed by a non-matching one and check that the flag stays true. It should also check that when no header matches, the flag is still false after the reset.